The desktop modules each report failures with their own choice of message. The extra-text module shows a "business data invalid" text when the database rejects a save for an integrity violation, and an "unknown exception" text for anything else. Other modules (mark-up, payment, customer) use yet other keys for the same two situations. Users therefore see different wording for the same kind of failure depending on the screen they are on. All modules should report an integrity violation with one shared message and any other unexpected failure with one shared general error message.

In the extra-text module, the save and update paths catch Spring.Dao.DataIntegrityViolationException and set errorText from TextType.BUSINESS_DATA_Invalid. Every general catch (Exception), in those paths, in the two void operations and in the method that fills errText before returning null, sets the text from TextType.Message_Exception_Unknow. Each catch also logs through m_Log.Error, and the methods that return a value still return null once an exception is caught. None of that is wrong on its own. The trouble is that each module picked its keys separately: mark-up uses CommitException and DataIntegrityViolation2, payment uses MessageCodeValNull, DataConstraintFail and OperateFail, and customer uses CANNOT_SAVE_MESSAGE and CommonError.

I'm settling on two shared keys, TextType.DataIntegrityViolation and TextType.MainError, and using them in every module, including this one. I could add a module-specific key or leave each module's texts and only reword them. Either choice keeps the scattered keys alive and lets them drift apart again. Customer delete is the one place where a specific meaning is worth keeping, so its integrity catch uses CanNotDelete. That choice belongs to that module and leaves this file alone. The logging calls, the order of the catches and the null returns stay exactly as they are. Only the message key changes.

This file also has a using Landavio.Store.Service.Impl that nothing in it appears to need, so I'm removing it. Other files have similar unused usings going too, and I need a build to confirm nothing relied on them. After every caller is moved over I'll check whether the old TextType members still have users elsewhere. I'll also check that both new keys have text in every resource language. A test should force a DataIntegrityViolationException and a generic exception through a save. It should assert that errorText matches the text for DataIntegrityViolation and for MainError, and that the method returns null.